A single fist swing can damage the same monster part several times. Each overlapped collider gets redirected to whatever monster the ray hits first, so the part in front takes one hit per overlap. Each target should take at most one hit per swing.

Inside the swing loop, for every overlapped collider, Fist_wp casts a ray from HandHoldPos toward ShootPos on the Monster layer, with a length of 6. If the ray hits a known entity, it replaces coll2d with that collider and uses the hit point for effects. Nothing records that redirected target, so several overlaps in one swing can all collapse onto the same front limb and stack damage on it. AttackedAimes already tracks targets for the swing. The fix is to skip the iteration when the ray's collider is already in it, then add the collider.

The skip has to apply only when the ray collider differs from coll2d. When they match, the id has probably just been recorded by the earlier per-collider bookkeeping, and skipping it would drop a legitimate hit. That needs a look. The test should check that no limb loses more than 10 health per punch. Because the zombie now takes less damage, it stays standing, so the rush check needs a fresh zombie further ahead.